ASCII export currently produces no points at all when the data context has no query cache. The library-object filter wrongly requires a cache to keep any point. Without a cache, every point whose raw data still exists should be exported. Separately, in point mode with no point-role averaging, each main-role point should produce just its own row, not also an augmented row. Otherwise the output has unwanted extra lines.

The filter that builds tpArray first drops points whose raw data is deleted. It then keeps a point only when QueryCache is non-null and none of the point's features, looked up through TechnicalPointToFeature, is a library object. Because of that conjunction, a missing cache empties the whole export, and the comment openly says so. The real intent is that library objects are excluded only when there is a cache that can identify them. So I'm turning the check into a disjunction: keep the point if the cache is null, otherwise apply the library-object test. The short-circuit still protects the dictionary lookup from a null cache. I'll update the comment to say so.

In the per-row loop, a main role is yielded and then falls through to the augmented-point pass. Omitting incomplete points is described as the other way to avoid that fall-through. I want point mode without averaging to stop after the main row too. isAverageActivated is already computed from PointRoleList.Count, so I'll reuse it. I'll cast the template to IAsciiExportTemplate to read ModeType, since the mode is probably only exposed there. Right after yielding the main row, I'll continue when ModeType is ProjectMode.Point and averaging is off. That assumes the continue moves on to the next role or point rather than leaving some per-point state half-done. Other modes, and point mode with averaging, keep the existing fall-through.

Tests should cover three things. An export with a null QueryCache should still list the non-deleted points in natural order. With a cache, points tied to library-object features should still be excluded. Point mode with an empty PointRoleList should give one row per main role with no augmented rows, while a non-empty PointRoleList should still produce them.